The account list (KKAMOK) printed from the program does not show the business year's era by name. The screen stores the era as a code, and the printout should say 平成 (and so on) so it matches the screen.

Today the KKAMOK JyokenPrint starts by casting DataRows[0][recno_] to a KKAMOK1Row. Only after that does it branch on the field's _データ種類. Nothing there turns the era field into a name, so the heading probably prints the raw code. The field is KKAMOK_T_1_1_1, a data-store value, not a row column. A list with no account rows still prints its heading, so reading the row first is also risky for this field.

I will check GenkaUtility.IsGengoList on the field name before the row is touched. When it matches, I set the text to Utility.GengoString of dm_[field].I and return. Another option is a case inside the later switch, but that runs after the row read and would still fail on an empty list. Other print classes already handle era fields through IsGengoList, so this keeps the same shape.

The test builds data with CalculateMainTests.NewData and sets KKAMOK_T_1_1_1 to "4", the code the account screen stores for 平成. It loads and previews KKAMOK through the program path and asserts that the drawn output contains "KKAMOK_T_1_1_1=平成".